In T_PlayerControl, the two private fields that remember the previous frame's movement axis values are called lastInput and lastImput. The names differ by one letter, and "Imput" looks like a typo. Neither name says which axis it tracks, forward/backward or strafe, so the two are easy to swap by mistake while reading or editing the input handling. Please rename them so each clearly names its axis. Behaviour must not change.

The input handling reads MoveStatus from the forward axis and altStatus from keyboardLayout.GetStrafeAxis(). It compares each value with the one stored on the previous frame. Motion is set only while the axis holds or grows in magnitude, so an easing axis such as a released analog stick stops the ship early. Two private floats hold those previous values: lastInput for the forward axis and lastImput for strafe. Each is overwritten at the end of its block. The logic is correct, but the near-identical names hide which axis each one belongs to. A reader can easily compare altStatus against lastInput by accident, and that would silently break the easing behaviour.

I'll rename them lastForwardInput and lastStrafeInput, matching how the surrounding code already talks about forward and strafe. Both fields are private, so the only references should be the declarations and the compare and assign sites in this method. I still need to check the rest of the class for any other uses before renaming. Since they are not public fields, Unity serialization probably isn't affected. No logic changes, so the >= and <= comparisons stay exactly as they are. A test would only need to confirm that forward, backward and strafe still respond the same to rising, steady and easing axis values.